The partial `DiagramEntity` class in `ServiceStudio.Model` does not build. Its other parts use the entity and metadata accessor delegates and the cached property-descriptor lists, but this part never declares them. It should compile and behave the same way the sibling model classes already do.

The other parts of `DiagramEntity` probably read and assign an entity getter and setter, a metadata getter and setter, a per-instance `properties` enumeration, and static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. No part declares them, so every use is an unresolved name. The sibling classes `AbstractAssert`, `Assert`, `Permission` and `AttributeMapping` are getting the same treatment: their fields go at the top of the class. I follow that shape rather than scattering declarations near each use, so the classes stay uniform.

I declare the delegates as static readonly without initialisers. That means something else must assign them, probably a static constructor or field initialiser elsewhere in the partial class, and I still need to confirm that. I also need to check that `_entity` and `_metadata` themselves are declared somewhere, and that `Func`, `List` and `PropertyDescriptors` resolve with this file's usings. A test should check two things: the class compiles, and after type initialisation the getters and setters are non-null and the property lists populate.